The waybill form only lets me preview a waybill built from a template; I can't send it to a printer. I want a print action next to the preview that lets me choose a printer and print the previewed document, so waybills can actually go out.

The form's top strip holds a template combo, a preview button, a waybill number box and a save button. The preview control shows the document, but nothing sends it to a printer. The sibling waybill forms have the same gap, so I'd rather not wire printing into each form separately. The shared PlatformFormUtil already builds buttons with NewButton. I'll give it a Print(owner, document) helper that shows a PrintDialog and prints only when the user confirms. Each form then adds one button right after the preview button, passing preview.Document.

There are two edge cases. First, before any preview the document may be null, so Print has to return false and do nothing. Second, on Mono the preview leaves its own print controller on the document, and printing would go back into the preview. So the helper sets a StandardPrintController before calling Print. A test should pin down the null case, a cancelled dialog returning false, and that the controller gets reset.